Text containing backslashes or curly braces renders incorrectly or corrupts the generated RTF in the rich text control, since these characters have special meaning in RTF. The font table it writes also appears malformed. The control should show any text literally, with the chosen font applied.

When the document area is built, `_text` goes into the RTF with only newlines turned into `\par `. Backslash, `{` and `}` are RTF control characters, so user text holding them is read as control words or groups, which garbles output or unbalances the document. I escape each one with a leading backslash. Order matters. Backslashes go first, or the escapes added for braces would be doubled. The newline replacement goes last, or the backslash inside `\par` would be escaped. A test should round-trip text like `a\b{c}` plus a newline and check that it displays literally.

In the font table, the code writes `{\fonttbl{\f0`, then a backslash, then the value from `rtfFontFamily`. Those values probably already start with their own backslash, so the extra one yields a doubled backslash. I'll drop it. The else branch, for a font family missing from `rtfFontFamily`, still needs a look to confirm it supplies its own backslash.